The method GetFilmBudgetToTakeWithoutScripter is hard to read because its two working variables have names that say nothing about their role. One holds the price level worked out for each staff member from their genre skill. The other holds the running total of the minimum budget. Anyone checking the price rules (genre skill, the half-best-skill fallback, the floor of 1) has to decode these names first. I want the variables to have clear names with no change in behaviour. For the same staff and genre, the returned budget must stay exactly the same.

GetFilmBudgetToTakeWithoutScripter adds up a minimum budget from the actors, the cameraman and the director. For each person it finds a price level. That level is their main skill in the given genre. If that skill is missing or 0, the level is the largest of their skills halved with integer division. If that is still 0, the level is 1. The level then picks row level minus one from GlobalVars.Instance.revenueBalanceParams. The code adds ActorPrice, CameraPrice or DirectorPrice from that row to the total, which the method returns at the end. All of this rides on two ints, perbuy and minbuy. Their meaning is unclear from the names, and the comments have to keep explaining what they hold.

The fix is to rename them for what they are. perbuy becomes priceLevel, because it is the level used to index the price table. minbuy becomes minBudget, because it is the minimum budget that gets returned. This is a local rename inside one method, so no callers or signatures change. It matches similar cleanups in the same effort, where names like agenres, animas, gg, will and costumeseses become descriptive.

The code invites a bigger refactor. The three blocks are nearly identical, and one shared routine taking a person and a price selector could replace them. I am choosing not to do that here. The blocks are not quite the same: for actors the floor-of-1 check sits after the half-skill loop, while for the cameraman and director it is nested inside the priceLevel == 0 branch. The comment says both forms give the same level, and I believe that. Still, merging them is a separate change that deserves its own review. A pure rename can be checked at a glance, and it keeps this step free of any risk to the numbers.

The edge cases stay exactly as they are, and I must be careful not to disturb them. The same variable is reset to 0 before each person, so no level carries over from one person to the next. A person with no main skills, or only skills below 2, gets level 1 and reads row 0. A level larger than the table still throws on the index, as the comment warns. I am leaving that behaviour alone. Because the cameraman and director blocks sit inside a bare brace scope with the return inside it, I have to rename every use in that scope too, including the final return. Otherwise the code either stops compiling or, worse, hits a stale name.

Nothing outside the method refers to these locals, so nothing else needs to change because of them. I will grep the file after the rename to make sure no perbuy or minbuy is left, including in the comments.

A test should pin the result for fixed inputs so the rename is shown to change nothing. One case is a staff member whose genre skill is 4, which should read row 3. Another is a staff member lacking the genre with a best skill of 7, which should give level 3. A third is one with no usable skill, which should give level 1. Each case should cover actors, cameraman and director together, and the summed budget should equal the sum of the expected prices.